In the camera placement code of gamecontroler, the comment says "the next line" pitches the camera down 30 degrees, but the next line is actually the position assignment. The comment should point readers to the correct line so the camera setup isn't misread.

The camera block first computes mikata_muki. It then sets camera_trans.position 4 units behind the player along the camera_muki heading, at height 4.0f. The assignment to camera_trans.eulerAngles comes after that, with a pitch of 30f. The comment above the position assignment says "the next line" does the 30-degree pitch. The line right after the comment is the position assignment, and it spans two lines, so the pitch is really two statements further down. Someone reading it could think the position math tilts the camera.

I could move the comment down next to the eulerAngles assignment. Instead I'll keep it where it is and say which line it means: the eulerAngles line below. That keeps the two explanatory comments together as one description of the whole setup. This is a comment-only edit, so behaviour stays the same and there is nothing to test.